Only the bench mode's acoustic response offers a time window for gating the impulse response and energy-time curve, and smoothing for the deviation meter. The regular acoustic response measurement has neither: its impulse response, energy-time curve and deviation meter come out ungated and unsmoothed, and there is nowhere to set the window type, taper, start, end or octave smoothing. Both measurements should behave the same way, with the same settings, defaults and automatic start that follows the impulse's peak, so a user who moves from bench mode to the full measurement gets comparable results.

Right now `ChirpBaseSettingsKind` holds the plain window values: `TimeWindowActive`, `TimeWindowStart` and `TimeWindowEnd`. The rest of the window lives only in `BenchChirpSettingsKind`. That covers the taper type and widths, the window type, the auto-start flag, the octave smoothing, and the two transient flags `TaperActive` and `StartTimeActive`, which are recomputed whenever the window's active state, type or auto-start changes. The bench measurement's result factory reads these from `ContextRecord.AcousticResponseSettings` to build `ImpulseResponseWithWindowResult`, `TimeDomainGatedLinearResult` and `SmoothedDeviationResult`. `AcousticResponseMeasurement` only has a `ChirpBaseMeasurementKind`, so it cannot reach any of these settings, and it falls through to the base factory.

The cause is simply where the settings are declared. I am moving all of them, including the two transient flags and their update wiring, up into `ChirpBaseSettingsKind`. I will also move the class summary text that describes the window. Then both measurements share one definition, and a single static helper on `AcousticResponseMeasurement` can build the three windowed results from any `ChirpBaseSettingsKind`. That helper returns null for other result types, so each caller can fall back to its own base factory.

One alternative the code suggests is to copy the block into a second settings subclass for the standalone measurement. That would duplicate the defaults and the active-state logic, and the two copies would drift apart. The existing comment already warns that the ten window arguments must be kept in step between the impulse response and energy-time curve calls. Duplicating them across two factories would double that risk, so a shared helper is the better route.

The catch with moving the settings into the base class is that every chirp settings kind now gets these persisted values. That includes the continuous sweep, which is a `BenchChirpSettingsKind` built with `isAcousticResponse` false, and any other subclass. They use `Add`, not `AddTransient`, so they will probably appear in saved state for measurements that ignore them. I need to check that loading older files without them falls back to the defaults (BlackmanHarris, 0.0005 s tapers, TrackPeak, auto-start on, no smoothing). I also need to confirm that no subclass declares a member with the same name, which would now hide the base one.

Construction order matters as well. `ComputeTaperActive` and `ComputeStartTimeActive` read `TimeWindowActive`, `TimeWindowType` and `TimeWindowAutoStart`. All three must exist before the transients are created, so I will add the persisted settings right after `TimeWindowEnd` and the transients in the transient section. Edge cases in the logic stay as they are: taper is inactive whenever the window is off or rectangular, and the start time is editable only when the window is on and auto-start is off. Other code probably needs a look too, such as UI panels, remote commands and the signal path setup, so the standalone measurement's settings get exposed and serialized properly.

Tests should check four things. First, the standalone acoustic response produces the windowed impulse response and energy-time curve and the smoothed deviation meter, and it still delegates to the base factory for any other result type. Second, the bench measurement produces exactly the same results as before. Third, switching the window type to Rectangular, turning auto-start off or turning the window off flips `TaperActive` and `StartTimeActive` as expected. Fourth, the defaults on a freshly built base settings kind match the earlier bench defaults.